The view model classes in the EntityServices.ViewModels namespace declare their properties in no particular order. Related fields end up scattered, and the customer primary detail view model is one example. That makes it slow to scan a class, check whether a property exists, or compare classes that share fields. I'd like properties listed alphabetically by name across these view models, with no change to names, types or behaviour, so the classes are easier to read and keep consistent.

In the customer primary detail view model, the properties currently follow no pattern. CustomerCode and the ArAudits list come first, the billing properties come last, and Email and ARBalance sit somewhere in between. The other view models in this namespace are equally haphazard. The customer add/update model, the storefront order model, the size template model and the work order minimal model all mix list and scalar properties in arbitrary order. Their constructors also assign fields in yet another order. I'll sort the property declarations by name. The constructors that copy from the entity get the same treatment where they assign more than one field. Every property keeps its type, its Get/GetList/Set accessors and its getter semantics; only declaration order moves. I'm placing methods such as LoadBillingCompanyInfo after the properties, exactly where they are now.

The sort is ordinal-style, so uppercase runs sort before lowercase. ARBalance and AREnabled come before ArAudits, and that is intentional, so the order is reproducible rather than a matter of taste. The main risk is anything that relies on declaration order, such as reflection-based serialization, column generation or property-change bookkeeping. That probably isn't a concern here, but it still needs a look. Reordering constructor assignments is harmless as long as no setter depends on another property already being set. A test should build each view model from a populated entity and assert that every property value matches the source, the same as before.